When the layout runs more than once, the bottom margin comes out too large if there is no metadata block. The BottomMargin left from an earlier run leaks into the new calculation. Each run should compute the bottom margin fresh, so repeated layouts give the same result.

The code sets Options.BottomMargin from 6 * LineHeight, plus GetMetadataHeight(toRender), plus ComputeRequiredBottomMarginSize(optimized). The right side is evaluated before the assignment. The old comment says that, with no metadata block, GetMetadataHeight still sees the previous BottomMargin. So a second pass adds the earlier margin on top of the new one, and the margin keeps growing. The top margin just below already handles the same kind of problem: it resets TopMargin first, because ComputeRequiredTopMarginSize starts from the current value.

I'll follow that pattern and set BottomMargin to 0 right before the full assignment. This fixes the input without changing what GetMetadataHeight does for other callers. Changing GetMetadataHeight itself would be more invasive, and I can't be sure what else depends on it. I'll update the comment to say the reset happens first. The worked example of 72 + 40 + 50 = 162 should still hold. A test should run the layout twice with no metadata block and check that BottomMargin is the same both times. It should also check the 162 case.